Several simple dialogs (the timed message box, the unlock-meter info box and the About box) each carry their own identical OK handler that only sets DialogResult.OK. This duplicated boilerplate should go away so plain informational dialogs close on OK without per-form code.

In this file the timed message box builds a form, passes a private static btnOk_Click to DialogLayout.AddButtons, and that handler finds the form and sets DialogResult to OK. The unlock and About dialogs repeat the same instance handler. AddButtons today always wires onOk to the OK button's Click, so every caller needs a handler even when it only closes the dialog. I'm letting AddButtons accept a null onOk. In that case it sets btnOk.DialogResult = DialogResult.OK, which makes WinForms close a modal dialog with OK without any handler. That is better than shipping a shared static close handler. Callers that validate input keep passing their handler and can still refuse a value by leaving DialogResult unset.

In this file the call passes null and btnOk_Click is deleted. The other two dialogs get the same change, and the AddButtons doc comment gets a note on the null case. The timer-driven close goes through timer_Tick, which I leave alone. A test should check two things. First, that OK on a null-handler dialog returns DialogResult.OK from ShowDialog. Second, that a dialog whose handler refuses a value stays open.